Several built-in verification functions misbehave at the edges. InnerText given a conditional it does not recognise logs an error but can still report a pass. ExecuteShellCommand can hang when a command writes a lot to stderr before its stdout. TotalNumberOfElements with no element does not cleanly return false. HtmlCanBeFoundWithinXChar breaks when the element sits closer to either end of the page than the requested distance. Each of these should give a plain true or false, and the tests should cover them.

In the conditional switch behind InnerText, the default branch adds "is not a valid conditional" to m_ErrorMessage but leaves bRtn as it was, so a bad conditional such as "begins" can still pass. Setting bRtn to false there fixes it. Recorder tests that build text checks without a conditional would then fail, so one of them probably needs to set "Contains" explicitly. ExecuteShellCommand reads StandardOutput to the end and only then reads StandardError. A child that fills the stderr pipe blocks, and stdout never ends. Reading stderr asynchronously with ReadToEndAsync while stdout is drained is simpler than wiring up event handlers.

TotalNumberOfElements takes the result of GetMatchingElements straight into the switch. A null list should just return false. In HtmlCanBeFoundWithinXChar, the calls to IndexOf with nStart-nX and a count of nX (or nX*2) go out of range near either end of the markup. I will clamp the before and after windows to the text that exists. When the marker is not found, nStart is negative, and that case should match nothing instead of being passed to IndexOf.

The tests should cover each case. InnerText with "begins" returns false. A shell command that writes 200000 bytes to stderr and then echoes "done" succeeds within a timeout. TotalNumberOfElements(null, …) returns false. On a tiny page where "Name" comes just before an input, a 100-character window finds one match "Before" and none "After", without throwing.